In the shop's sell tab, batch selling can include items the player no longer sees. Suppose a row is ticked and then hidden when the list refreshes after a sale. The next batch sell still sends that row's item alongside the visible ticked ones. The quality warnings for purple and gold items can fire for such hidden rows too. Batch sell and its warnings should consider only the ticked rows actually shown in the list.

ShopLeft keeps a pool of row objects in m_list. Filtering reuses them: it calls SetData on each matching row, activates it, and probably deactivates the rest. A deactivated row keeps its Toggle state. Both the batch sell loop (tmp.Toggle) and the SealPurple/SealOpperGold lookups test Toggle, plus quality in the lookups, and never activeSelf. So a row ticked before a sale and hidden afterwards still lands in SellList and can still trigger the 750006/750007/750008 warnings. I'll require gameObject.activeSelf next to Toggle in all three places. Clearing Toggle whenever a row is hidden would also work, but that depends on finding every path that hides a row. Checking visibility where the selection is read covers all of them. The equip and drug filters also index m_list[num] directly and assume the pool is already large enough. I'll route them through a helper that grows the pool under m_grid when needed, so a larger bag after a shrink can't index past the end.

The test should reproduce the sequence. Load two items and tick the second row. Batch sell it and confirm index 1 is sent. Push the delete so the list drops to one row. Then tick the remaining row and batch sell again. Only index 0 should be sent, as a single sell_info, with no leftover from the hidden row.